On the services invoice form, the reception number box does nothing useful yet. The user wants F5 there to open the reception list so a reception can be picked, and Enter to look up the typed reception number. Either way, the form should then load that reception's car and customer, so the invoice can be tied to a reception without retyping its details.

In KhadamatFactor I want the reception box, nTextBox4, to work two ways. On F5 it opens ReceptionList with "KhadamatFactor" as the caller, and the list probably writes the chosen pk into receptionPK before closing. On Return it looks up carreception by pCode and the current fpCode and, if a row comes back, stores its pk in receptionPK. Both paths end in the same place. That is why the loading goes into KhadamatFactor_Activated: the form gets activated again after the modal list closes, and the Enter path calls the handler directly. I still need to check that the designer actually wires up the Activated and KeyDown events.

The handler returns early when receptionPK is 0 or less. This matters because Activated fires every time the form becomes active again. When the handler does run, it clears nTextBox4.Tag, calls GetReceptionInfo and resets receptionPK to 0, so the same reception is not loaded again. An unknown number leaves receptionPK untouched, so nothing loads. Tests should cover both paths, a wrong number, and coming back to the form without picking anything.